The free-port lookup for the test backend is buried inside the backend fixture's constructor. Other tests that need their own free local port must copy it or start the whole shared backend. It should be reusable on its own, and the fixture should behave as before.

Today the `BackendFixture` constructor opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, and stops the listener. It then builds and starts `BackendServer` on that port and sets `EVTELIO_BACKEND_URL` to the server's `BaseUrl`. Nothing outside the constructor can use that probe. So a test that wants a second local server, or a port nobody is listening on, has no clean way to get one.

I'll move the probe into a public static method on the fixture and have the constructor call it. It's static because it needs no fixture state. Callers should not have to build the fixture, since that starts a server and changes the environment variable.

The probe is racy: the port is freed before the server binds it, so something else could take it first. That risk is unchanged, and it stays acceptable for tests.

Tests that need a port will probably switch to the helper; I'll check where that applies. A test should confirm that the fixture still starts its server and sets `EVTELIO_BACKEND_URL`, and that the helper returns a usable, non-zero loopback port.